Our text boxes (EditText) and the matching combo box control repaint themselves when focus moves: on entry the background becomes FocusColor (light blue by default), and on leaving it is forced back to BgColor (white by default). This overwrites any BackColor a form sets, for example to mark a field, and on entry EditText also selects all its text when HighLightText is on. Focus should no longer change these controls' background or selection; they should simply keep the look the form gives them. Existing forms that set BgColor or FocusColor must still compile.

Today both controls override OnEnter and OnLeave. OnEnter sets BackColor to FocusColor, and on EditText it also calls SelectAll when HighLightText is true. OnLeave sets BackColor back to BgColor. The two properties default to Color.LightBlue and Color.White. The result is that leaving a field always paints it BgColor, whatever BackColor was set in the designer or at run time. Focus is also painted in a way that forms cannot turn off.

I plan to delete both overrides from both classes, so that WinForms' normal focus handling runs untouched. I will keep BgColor and FocusColor as properties, because designer files probably still assign them and removing them would break those forms. They lose their initializers and fall back to Color.Empty, which makes it clear nothing uses them anymore. I won't make the behaviour optional with a flag. That would leave the same override path in place and means every form has to opt out, when what's wanted is plain, designer-driven appearance. I also need to check whether anything else reads BgColor or FocusColor, or relies on the select-all-on-enter behaviour, such as data entry screens that expect typing to replace the value. That dependency is the likeliest regression. I will update the summary comment on EditText so it no longer describes the focus colouring.

A test should pin down the new behaviour. A control given a specific BackColor keeps it after receiving focus and after losing it. An EditText with HighLightText set does not have its text selected just because it gained focus. Both should hold with BgColor and FocusColor left at their new defaults.